The ProcessingDetailForm print code builds against a base form and a date-format helper that don't match the project's shared common modules. Other detail forms are moving to the common form base and shared helpers. This form should follow, so all detail screens share one base and one date-formatting routine.

This part of ProcessingDetailForm inherits BaseForm. The day-format branch of the print routine calls DateConverter.Com06_99toDD and then DateConverter.Com06_DayFmt to turn a date string into yyyy/MM/dd. The other partial of the same class, and ProductionDetailForm, are being moved to FRM_COM01_001 and to the Com06, Com05 and FK01 modules. A partial class can name only one base, so both halves have to agree on FRM_COM01_001. The helper call also has to point at Com06, which probably exposes the same Com06_ functions.

I keep the call shape exactly as it is. Only the qualifier changes, so the nested convert-then-format order and the CStr on PI_row.Item(mData.fieldNm) stay the same. A DBNull field still throws, as before. I still need to check whether other DateConverter or BaseForm references remain elsewhere in this file. A test should print a row with an enmOutFormat.day field and check that the output date text is unchanged.